When a secure erase, sanitize, firmware update or page setup throws an exception, the app reports "error 0". For the erase and sanitize runs it then carries on as if the run worked and shows the success message. A failed operation must show a real failure code and must never be reported as a success.

The catch blocks report the error with whatever the status variable holds when the exception hits. In the page-building catch, `iStep` never changes from 0. In the erase catches, `iRet` is still 0 because the native call never returned. The user therefore sees error 0. Worse, the code after the catch reads `iRet` as 0. For the erase flow the comment says it waits and then shows the success lightbox. In the USB flow the later `if (iRet != 0)` check lets the run through as a success.

In the two erase catches I plan to assign the library's failed status, `FENLAVAN_UTIL_STATUS_FAILED`, to `iRet` rather than showing an error there. The existing check after the catch then routes the run down the normal failure path once, so there is no extra early error. I need to confirm that value is nonzero.

In the USB catch I keep the early clear of `m_secure_erase_usb`. The page-building catch has no later check, so it simply shows the failed code directly.

The same pattern exists in the sanitize and firmware-update code and needs the same treatment. A test should make the native call throw and check for the failure code, with no success lightbox.